The background effects expose read-only accessors for whether the ink or blur is shown and for its current amount, plus a flag kept only to feed them. Nothing seems to need them. Remove that surface so the classes stay small, without changing how the effects fade.

In MicroBackgroundEffect, RunInk sets both m_InkOn and m_InkTarget. The target is m_InkShown when showing and 0 otherwise. m_InkOn has no other job than backing the public InkShown property, and Ink only returns m_Ink. BackgroundEffect has the same pattern: m_BlurOn is set in RunBlur only to serve BlurShown, and Blur returns m_Blur. The flag duplicates what the target already implies, so it is state that could drift for no gain. I could keep InkShown and derive it from m_InkTarget instead. But if nothing calls it, the simpler choice is to drop the property.

Before deleting, I need to search the project for uses of InkShown, Ink, BlurShown and Blur, including scene or inspector hookups. Any caller would need a different source or would stop the removal. m_Ink, m_InkTarget, m_Blur and m_BlurTarget stay, because the fade presumably still reads them. No new test targets this. The thing to pin down is that RunInk and RunBlur still set the target to the shown value or 0, and that everything still compiles.